The data checker UI fails to open some raster sources. A raster band inside a dataset does not load, because the dataset it belongs to is not found. A standalone raster dataset does not load either, because the layer is built from the wrong path. Both kinds of raster should open as tables the same way other catalog items do, so checks can run on them. The raster catalog branches should also release their temporary layer objects cleanly.

In the RasterBand case, the code opens a raster workspace at strDir2 and then passes strDir1 as the dataset name to SpaDtOper.GetRasterBand. Since the workspace is already at the parent folder, strDir1 is probably a full path, and GetRasterBand expects only the dataset's own name within that workspace. The lookup fails for that reason. Passing Path.GetFileName(strDir1) gives the bare dataset name relative to the workspace. This is smaller and safer than changing GetRasterBand to take full paths, because other callers of GetRasterBand probably depend on its current signature.

In the RasterDataset case, RasterLayerClass.CreateFromFilePath gets strDir1. For a raster file that is the containing folder, not the file itself. FileFullName is the full path of the selected item and is what CreateFromFilePath needs, so I switch to it. I still want to confirm that FileFullName carries the file extension for file-based rasters such as .tif or .img.

The three raster catalog branches already set pLayer and pRstLayer to null after taking pTable from the layer. They leave pRstCatLyr alive, though. I add a null assignment for it alongside the others, so that every case drops its temporary COM references the same way. pTable still holds the catalog layer, so clearing the local variable does not break the returned table.

A test should open a band inside a multi-band raster and a standalone raster file, and assert that each returns a non-null table. It should also open a raster catalog and check that its table still works after the locals are cleared.